The cache loader switches on PKDLLTypes members that do not match the enum's current names, e.g. WindowSet and Wrapping. These must name the real members so window sets and wrappings load into the cache and the project builds against the cleaned-up enum.

The cache-loading switch in this file branches on PKDLLTypes.WindowSet and PKDLLTypes.Wrapping. Those names no longer match the enum used elsewhere. The other data-access switches now refer to the same types as Windowset and Wrap, and the shared enum definitions are dropping their alias names (MemberWindow, AppLimitGrille and others). A case label that names a missing member stops the build. A label that only matches by alias would leave the loader silently tied to the old names. So I am renaming the two labels to Windowset and Wrap and leaving the bodies alone: the try blocks, the comments about no limit check, and the WritePKCacheError handling.

I need to check whether the other labels in this switch also use old names. I also need to find other callers of WindowSet or Wrapping across the project. A test should confirm that a Windowset entry and a Wrap entry each reach their cache branch, and that a missing Wrap still goes to WritePKCacheError.